Every file operation handler must implement PrepareForOpening and PrepareForSaving, even when it needs no preparation. The profiler handlers just return Continue from both, which is pure boilerplate. Handlers that need no preparation should be able to leave these hooks out entirely.

The base handler in EvsaLix.UI.UserInput declares PrepareForOpening and PrepareForSaving as abstract, so every subclass has to override them. In the profiler's handlers both overrides only return FileOperationHandlerPreparation.Continue. That is duplicated code which says nothing about the handler. I could add an intermediate base class holding the no-op overrides. Making the two methods virtual with Continue as the default is simpler, though, and it keeps one base type. I'll add doc comments so the default is clear to anyone overriding. Handlers that really do prepare keep their overrides unchanged, because override works the same on a virtual method.

After this I'll delete the redundant overrides in the two profiler handlers. Those files then probably no longer need the EvsaLix.UI.Configuration using, which I can drop. While I'm in the setup-file handler I'll also simplify its extensions copy to use LINQ ToArray. That means adding System.Linq there. A test should check that a subclass without overrides gets Continue for both opening and saving, so the file operation goes ahead.